The Weekly Function Summary report has no test showing that a venue booking lands in the right day columns. A conference room booked for a function should appear under each day it covers, with the function's reference, group name, head count and times beneath it. Without a check, a shift in the day columns or the row layout could go unnoticed. The report's placement of a booking across its days needs a regression test.

The existing tests in this class build reservations with the Insert helper, fetch a report as rows with Rows, and assert on cell text. The Weekly Function Summary takes pStartDate and pInclOutOfService. It probably lays out one column per day from the start date, with a block of rows per venue: a header row named after the product, then rows for the group name, head count and times. No current test covers this layout, so I am adding one rather than changing the report.

The setup needs a product type, which I give ProductTypeType 2, probably the venue kind. It also needs a product, a parent conference reservation carrying the GroupName, and a child conf-room reservation. The child links to the parent through Conf_ReservationID and runs from 5 to 6 October 2027, with 40 adults and times of 09:00 to 17:00. I start the report on the 4th, so the first day column holds nothing. Ids in the 714xx range keep the data apart from other tests. I also clear SdlCache.Products and SdlCache.ProductTypes, because a cached list from an earlier test would probably not include the new hall.

The test finds the venue row by its first cell and, if the row is missing, prints every row so a failure is easy to read. It then pins four things. The day cells run empty, "Ref No - 71400", "Ref No - 71400", empty, so the booking covers the 5th and 6th and stops there. The group name sits one row below the header and the head count, starting with "40", two rows below, both under the 5th. The time range "09:00 - 17:00" sits four rows below the header under the 6th. That checks both the day span and the row offsets.